On the round-over settlement screen, a player can open the shop over it, buy a skin, and return. The skin item on the settlement screen still shows as not owned until the screen is rebuilt. It should show as owned as soon as the player returns. The stale state confuses players and invites a second purchase.

SettlementViewProductItem calls Refresh only in Start. That runs once when the settlement view first appears. When the shop opens as an overlay and closes back to the same GameSettlementView2 instance, nothing runs Refresh again, so ownedGO keeps its old state. I could hook a callback on shop close, but the overlay returns to the view beneath it generically. Calling Refresh every frame in Update is the smallest change that also covers any other way ownership can change. I'll add a comment saying why it is polled. Refresh should stay cheap, which still needs a look.

The existing overlay test in RuleTests needs real money and a real purchase. It should set GameData.Coin to 400 before the round ends, and wait 5.5 so the settlement buttons are live. Then it clicks ball17.Buy in the shop, returns, and asserts that page0's ownedGO is active on the same settlement view. The rest of the test is unchanged: going back to the main menu still works and the game view is cleared. I'll also check the RoundOverTests assertions on which settlement objects are active, such as unlockAllGO and adRewardGO2, because they read that same screen.